When an exam is loaded from a database imported from the old version, some hall columns (such as the unused blok_3 to blok_10) are NULL. Form19 then fails to save the loaded exam as a session. Those halls should load cleanly, with missing values counting as 0.

Right now Form16 fills DataGridView4 by adding each sinav_salonlari row's values straight into the grid, and a NULL column comes through as DBNull in the cell. Form19 later reads these cells with Val, probably through a string conversion, and DBNull does not convert the way an empty string does. So a hall like A2, whose unused blocks came from the old version's import as NULL, breaks the session save. I could change every place Form19 reads a cell, but that spreads across many columns and more than one form. Form33 also reads this grid. Fixing it once, when each grid row is filled, keeps every reader the same.

After each Rows.Add, I walk the new row's cells and replace any DBNull value with "". The tick column is False, not NULL, so it is left alone. The risk is a reader that treats "" differently from 0. Form19's Val turns "" into 0, but Form33's reads still need a look. For the test, I null out A2's blok_3 to blok_10 in the saved exam and check that Form19 saves the session with those blocks as 0.